Several battle-system classes, including Bullet, leave collection fields uninitialised. Bullets, effects and configs can then hit null references the first time they add to or read from those lists. The fields should be usable right after construction, with no special setup order.

In Bullet, hitChecker, bulletSkills and targetCache are declared but never given a value where they are declared. Any path that touches them before some other setup step has run will throw. bulletSkills is a list of lists, one entry per bullet event (Hit, Trigger, End), and code that indexes it by event expects every slot to exist already. The same pattern shows up across the effect and config classes. Their workingEffects, loseEffects and _configRef lists are appended to in SetData, and NoDeathEffect's NODEATH is left unset.

I'll initialise hitChecker and targetCache where they are declared. I'll fill bulletSkills in a protected constructor that adds one empty list for each value up to EBulletEvent.Count, so the count follows the enum. That is better than null checks at every use site. A test should build a bullet and confirm that every event slot exists and is empty, and that adding a hit ID works at once.